Closing screens in the shell reports the wrong outcome. After several close paths run, the result says nothing closed, even when screens really did close, and it would only say success if the count somehow grew. Closing calibration screens before showing the flowsheet can also go wrong as the collection changes during the loop. Close results should be accurate, and every calibration screen should be closed in turn.

In several close paths the code records prevCount, closes matching screens such as HysysNativeForm, HysysPfdControl or HysysFormContentHost, and then sets result to SelectScreens(x => true).Count() > prevCount. A close can only keep the count the same or lower it, so this comparison is backwards. It reports failure exactly when closing works. The fix is to compare with < prevCount in each of the three places, so result is true only if at least one screen went away. If nothing matched, the count stays the same and result stays false, which is right. I keep the count comparison and don't try to track each close, because the nearby code already uses this pattern.

For calibration screens, the loop walks calibrationscreens but always closes ElementAt(0). That query is probably lazy and built over the live screen collection. Closing a screen while enumerating it risks an invalid-enumeration error, or screens being skipped or closed twice. I'll take a snapshot with ToList() and close the current calibrationscreen. The early return on a cancel stays as it is, so one cancelled close still stops the command. Tests should check that result is true after a real close and false when nothing matches. They should also check that all calibration screens close, and that a cancel on the second one leaves the later ones open and the flowsheet not shown.